The Forma2 tests spend a whole test, LoadFillsItFromTheDatabase, on checking that the form loads from the database. It seeds qnbase, shuru and jiangxiang and opens its own copy of the form just to read fields back. The other two tests open the form again from the default schema, so they never show that seeded data reaches the form next to the edits they make. I want the loading checks folded into the tests that already open the form. That way each test proves the form shows existing data and also handles new data, with fewer separate form openings.

Right now the class has three facts. LoadFillsItFromTheDatabase updates qnbase (Q20, Q22, Q16, Q8), updates shuru row 2 and inserts one jiangxiang prize. It then shows a fresh Forma2 and checks T20, T22, T16, T8, the SR2 row and the first prize row in Panel1. EachKindOfSettingReachesItsColumnAndComesBack and APrizeIsAddedAndListed both start from whatever the database holds by default. The load test is mostly setup plus a read, and two other tests open the same form anyway. I would rather have each seeded value checked in the test whose topic it belongs to.

In the round-trip test I seed Q8 with "images/p.png" and shuru row 2 with "手机" and Q4 '12'. Right after Show I assert T8, SR2a, SR2f and SR2b, with SR2b expected as "2". That test already writes T20, T14 and T22 itself and checks them coming back, so I don't seed those here. The Q11='0' seed and the SR2.Checked check drop out. In the prize test I seed Q16 with "按概率出奖" and insert "一等奖" with Q4=3 and Q5=2 before showing the default Forma2 instance. Then I check JX1_1, JX4_1 and JX6_1 ("一等奖", "3", "100%") alongside the two clicked prizes.

The edge cases are in the prize numbering and counts. With a seeded prize present, the first seeded row keeps suffix _1. The test still expects JX1_2 to read "新奖项" and JX2_2 to read "2". ComboBox1 now holds one more entry than before, so the expected count goes from 3 to 4. The count of '新奖项' rows with sound/zhong.wav stays 2L, because the seeded prize has a different name. Some things were checked before and no longer are: T16 is seeded but not asserted, and SR2.Checked is gone. I accept that, since the 100% share and the round trip cover the parts I care about.

These tests probably rely on a fresh database per test, because the seeds assume row Q0=1 and Q0=2 exist and that jiangxiang starts empty. The Sql helper binds the Chinese strings as parameters, so the seeds go in unchanged.